Calling appendToFile on a settings file that already has content leaves a file that no longer loads. Each append adds its own declaration and root element. Appending to an existing file should keep it one readable document, so every appended setting can be loaded back.

Today appendToFile opens a FileStream with FileMode.Append and writes this document's whole XML after whatever the file already holds. A second append therefore puts a second declaration and a second root element after the first one. loadFromFile then fails, and every setting is lost. On failure the catch block returns false and leaves XMLFileStream open until Dispose.

I'll handle the existing-file case separately. When the file exists and is not empty, I load it into an XmlDocument with the resolver turned off. I import each child of this document's root under the existing root and save the result. A missing or empty file still takes the current streaming path. In the catch I close XMLFileStream if it was opened.

The test should append two separate documents, each a "Settings" root with one child, to a fresh temporary path. Both appendToFile calls must return true. Then the file must load through loadFromFile, and findElementGetChildText must return "first" and "second".